In the player shooting component, the field that picks which weapon prefab from cokluSilahlar gets fired is just called `x`. Anyone reading the firing or temporary-weapon code has to go to the class comment to learn what it means. It should carry a meaningful name, with the doc comment to match, so the weapon-selection logic reads clearly. Firing behaviour must stay exactly as it is.

Right now a private int `x` is set to 1, 2 or 3 when `s1`, `s2` or `s3` is true, and a `SilahYokEt` coroutine is started in those cases. It is set to 0 otherwise. In `Update`, once the cooldown allows a shot, `x` indexes into `cokluSilahlar` to choose what to instantiate at the offset position. The name tells a reader nothing, which is why the summary comment has to explain it. The fix is to give the field a real name. I'll use `silah`, matching the Turkish naming already in the class (`cokluSilahlar`, `SilahYokEt`). Then the summary can simply say it holds the weapon index.

The field is private, so the rename only touches this class: the four assignments in the selection block and the one `Instantiate` call. I'm not turning it into an enum or restructuring the s1/s2/s3 flags. The goal is readability with no change in behaviour. Nothing functional changes, so there is nothing new to test beyond checking that the class compiles and that each flag still fires the same prefab index.